The game's global entry point is now a single `Immortal` class, no longer an `Immortal` namespace holding a `Main` class. The options window still reaches it through `Main` and `Immortal.Main`, so it no longer compiles. It needs to build again and keep working the same way: locale updates, the god-mode debug section, and the currency refresh after a progress reset.

Right now `OptionsWindow` imports the `Immortal` namespace and reaches into its `Main` class. `Awake` and `OnDestroy` subscribe and unsubscribe `OnLocaleChanged` through `Main.LocaleChanged`. `OpenOptions` reads `Immortal.Main.GodMode` to show or hide `DebugRoot`. The reset path calls `Immortal.Main.CurrencyUpdated()` after `Database.HardReset()`. The boot code now adds `Immortal` as a component and touches its statics directly, for example `Immortal.ResourcesOk` and `Immortal.CurrScreen`. So the `Main` level is gone.

I'll switch to `using static Immortal`, the same approach as `MainMenu`. That keeps call sites short. The fully qualified calls only lose their `.Main`. The static import only brings in static members, so I should check that `OptionsWindow` has no member named `LocaleChanged` that would shadow the imported one. Other users of `Immortal.Main` need the same pass, and some probably still exist. A test should open the options window with god mode on and off and check `DebugRoot`. It should also check that a locale change still reaches the window, and that the delete-progress flow still fires a currency update.